The Domain request manager no longer builds cleanly against the interface it implements. The vendor-bill auto-allocation check declares a distribution type that differs from the one the interface now declares. The vendor payment bill lookup and the billing settings references also rely on short names that probably match types in more than one imported namespace. The class should compile against the interface again, with every type reference pointing at exactly one type and no change in behaviour.

The interface now declares ValidateVendorBillAutoAllocations, and SaveVendorBillPaymentAllocations, with MesaUtilities.VendorBillPaymentDistribution. The implementation here still takes VendorModels.VendorBillPaymentDistribution, so it no longer satisfies the interface. I will change the parameter to the MesaUtilities type so the two signatures match. The method stays a params array, so callers that pass no distributions still work. GetPaymentVendorBills writes VendorModels.PaymentVendorBill as a short relative name. The file also has "using Models;", so that name probably resolves ambiguously, or to the wrong type. I will write MesaUtilities.VendorModels.PaymentVendorBill in full in the return type, in the GetArray call and in the empty-list fallback. BillingSettings seems to be ambiguous the same way. Other files settle this with an alias to MesaUtilities.BillingSettings, and I prefer that to qualifying every use. It keeps the bodies unchanged and matches what the neighbouring files do.

None of this touches behaviour. GetPaymentVendorBills still sends both filters, even when they are null, in the order vendor then bill payment. It still returns an empty list when the response array is null. Other callers of SaveVendorBillPaymentAllocations, and anything that builds distributions through the VendorModels name, need a look so they use the new type. The main check is that the project builds. A useful test would pin down the two-argument request order and the empty-list fallback of GetPaymentVendorBills.